The quote-click handlers across the entrust view models take their inputs as `arg1` and `arg2`. The same names recur in the max-entrust callbacks as a bare `num`. Nothing in these names says that one parameter picks the target field or side and the other carries the clicked price or quantity. The comments have to explain what "arg2" means, which makes the code hard to read and review. The parameters and locals should get names that describe what they hold. No behaviour should change, so quote clicks and max-amount lookups keep working as they do now.

`DealClick(EntrustParaType arg1, decimal arg2)` switches on `arg1`. For `Wei` it looks up the price step through `GoodsExt.PriceStep` and formats the price. It then treats `arg2` three ways: 0 means use the goods' own tick, a positive value becomes the tick, and a negative value keeps the first lookup. After that it sets focus and calls `SetPriceToAmount(decimal.ToInt32(arg2))`. `Chengjiaoliang` only sets focus and passes the same truncated value on. The logic is fine, but `arg1` and `arg2` say nothing about their roles, and the doc comment and the inline comments have to refer to "arg2" to explain it.

I'll rename the parameters to `target` and `value` and update the summary and the tick comment to match. I'm not introducing a parameter object or splitting the method per case, because the sibling `DealClick` methods in the other view models share this signature. Those siblings set Price/Amount, or route between the buy and sell panels on `EntrustParaType.买入`. They are probably driven by the same caller shape, so the same rename goes into each of them for consistency. The max-entrust callbacks get the same treatment: `num` becomes `enableBuy` or `enableSell` to match the column it reads.

The behaviour must stay identical. That includes the three-way tick branch on zero, positive and negative values, and truncation toward zero through `decimal.ToInt32`, which still throws `OverflowException` outside the Int32 range. Callers pass arguments by position, most likely, but any named-argument call site still needs checking. A test should pin the tick choice for values of 0, positive and negative, and check that 12.7 reaches `SetPriceToAmount` as 12.